When an image is saved, or its file is replaced, the image server value is lost. The parameter setup always writes ImageServer as null. Every added or updated row then matches MoveImages' "ImageServer is null" filter and is queued for moving again. The stored server should be the image's actual server. A replaced file should also carry the server of the new file.

Right now the routine that fills the database parameters from an image passes null for "ImageServer" no matter what image.ImageServer holds. The comment there says outright that this makes every added or updated row match MoveImages' "ImageServer is null" filter, so rows get moved again and again. The fix is to pass image.ImageServer, as the other fields already do. That exposes a second problem in the file-replacement path. There, a fresh ImageInfo is built from _filePath and _imageName, and extension, size and dimensions are copied from it. The server is not copied, so _imageServer would still hold the old file's server. I'll copy newImage.ImageServer there as well and widen the comment.

If the new file really has no server, ImageServer stays null and MoveImages should still pick it up, which is the intended behaviour. A test should save an image with a known server and check that the row keeps it. A second test should replace a file and check that the stored server matches the new file, not the old one. I should probably also check how ImageInfo works out ImageServer from a path.